The analog-read component uses Grasshopper 2 enum names that the current API no longer accepts. Its input requirements, its Values output access, and the activity check that stops streaming when the component is disabled all use the old names. It needs to build against the current API again. The Board and Interval inputs must stay mandatory. The pin list may be empty. The per-pin Values output must keep its structure. Disabling the component must still drop the board subscription right away.

Right now AddInputs marks the board and Interval as Requirement.Required and the pin list as Requirement.RequiredList. The Values output is Access.List. OnActivityChanged treats every activity except ObjectActivity.Update as disabled, which clears _streaming and halts the timer. The other Firmata components are moving to the same vocabulary. In that vocabulary the requirement values are MustExist and MayBeMissing, the multi-value access is Access.Twig, and the enabled state is ObjectActivity.Enabled. This file has to follow.

I map Board and Interval to MustExist because a subscription can't be built without them. The pins input becomes MayBeMissing, matching the pin inputs on the write components. The Values output becomes Twig, as in DacWrite. The activity check stays an inequality against Enabled, so any new or unknown non-enabled state still stops streaming. That fits the comment about dropping the subscription at once, which I reword to say Enabled. I should check how an empty or missing pin list behaves in the solve path now that it is optional. A test should confirm that switching the component to a non-enabled activity halts the timer. It should also confirm that Values still comes out one entry per pin.